The steering-type button names ("Wheel", "Tilt", "Buttons") are written out twice, once for the main menu and once for the pause menu. They need a single shared definition so the two menus can't drift apart if a name is renamed or reordered.

Two loops in Scenes run i from 1 to 3 and look up a button name by indexing an inline array at i - 1. One loop is on main.transform and calls PlayerData.instance.SetSteeringType. The other is on game.pauseMenu.transform and calls spawn.SetStereringType. Each loop builds its own new string array on every pass, so the same three names are written in two places. Renaming a button in only one of them would quietly break that menu's lookup. I'll add a static readonly steering array next to the existing stats array, which already holds names the same way, and have both loops index into it.

The numeric type passed to the setters stays i, so the order of the names must stay Wheel, Tilt, Buttons to keep the mapping to types 1–3. The loop bounds depend on the array having three entries. A check should confirm that both menus still wire the same three buttons to the same type numbers.